The test helper that sets up a fake install builds its own InstallContext and runs ProjectInstaller directly. That duplicates what the installer example entry point already does, so the tests never exercise the real argument-parsing path. The same BASIC install parameters are also copied into several test classes, and ServiceStartTests uses a shorter variant of them. I want the tests to install through the real example entry point and to share one BASIC install definition, so the test suites stay consistent.

Right now RunningService.Install clears and recreates the folder layout and copies Subrooms.xml. It then splits each Name=Value string on the first '=' into an InstallContext and calls ProjectInstaller.Install with an empty Hashtable. InstallerExample already does this same parsing and install, and it writes DalvorixSettings.ini. Because the helper has its own copy, a change in the example's parsing would go unnoticed by the tests. I'll have Install call InstallerExample.Main(parameters) after its setup. That means the class and its Main have to become public. The System.Collections and System.Configuration.Install usings then drop out of the helper. I prefer this to keeping a private copy of the loop, because then the tests cover the code a user actually runs.

TimerTests and SoapTests each have an identical private InstallBasic. ServiceStartTests has its own BasicInstall array, and that array leaves out KeyValue5, KeyValue8 and KeyValue11. I'll put one InstallBasic on RunningService using the fuller parameter set and point every caller at it. For ServiceStartTests this means those three values are now set too. That should be harmless for the start tests, but I should check that nothing there relied on the help-desk mail settings being missing. While I'm in SoapTests I'll also make Tomorrow readonly.

There's one edge case with splitting on the first '=' only. The values have to keep any later '=' and commas, like "Board Room,Hall", so I need to confirm Main still splits with a limit of 2. The existing tests that assert on the rooms, the settings file and the help mail are what pin this behaviour down.